The gear's chevron channel diameter default is wrong. When the gear's "same as pinion" switch is unchecked, the gear field shows the pinion's channel diameter. The gear should always default to its own stored channel diameter, because the groove is not something that setting copies.

Right now the pinion's ChevronDiameter default comes from ChannelDiameter.Pinion. The gear's default depends on _gearGroup.SameAsPinionControl.CheckState. When the switch is Unchecked, the gear gets ChannelDiameter.Pinion. Otherwise it gets ChannelDiameter.Gear. That is backwards from what the switch means. And the groove shouldn't follow the switch in any state. ChevronInput.AssignIntermediateParameters probably stores a separate gear channel diameter, and the displayed default should match it. One option is to flip the condition. That would still tie the groove to the same-as-pinion state, which is the conceptual mistake, so I'm removing the branch and always using ChannelDiameter.Gear.

Edge case: if the stored gear value differs from the pinion value, the gear field now shows the difference whatever the checkbox state. I should check that AssignIntermediateParameters really does fill ChannelDiameter.Gear independently. A test should set distinct pinion and gear channel diameters and assert that the gear default equals the gear value with the switch both checked and unchecked.